On the EasyFly choice screen of the setup wizard, a sign-in change closes the screen, but nothing tells the owning flow. The player is left stranded instead of going back to the title screen the way the other wizard screens behave. This screen's toggle and confirm sounds should also match the shared Blip and ButtonClick sounds used across the rest of the menus, for consistency.

Right now, when UISystem.SignInChanged is true, Update pops this window and returns false. It never invokes Callback, so whatever opened the screen gets no signal that the player's profile changed. The comment I'm adding says the other wizard screens return to the title on a sign-in change. To match them, I'll raise UIMessages.ExitToTitleRequested through Callback with this.GUID after the pop. I'll do that rather than handling it locally, because the owner already routes wizard messages this way and is probably best placed to unwind the rest of the wizard. I still need to check that the owner actually handles ExitToTitleRequested from this screen, and that it doesn't pop again.

On sound: toggling EasyFly currently plays UISoundEffects.UIWindowSelected, and the A-press confirm plays UIWindowCanceled. That's an odd cue for confirming. Other menus are moving to PlaySound((int)Sounds.Blip) for movement and (int)Sounds.ButtonClick for selection, so I'll switch to those. A test should check that a sign-in change pops the window and fires exactly one ExitToTitleRequested callback.